If a media interactive object is reset or unloaded while its load coroutine is still running, the old coroutine finishes later and marks the object as loaded anyway. The object then claims to be loaded when it is not. A stale load should no longer be able to mark the object loaded after a reset.

Load_Coroutine runs Load_Step_Immediate, yields once, waits for Load_Step_Async to finish, and then sets loaded to true with no further check. The reset method clears initCalled, loaded and loadStarted, but it does nothing to the coroutine that is already in flight. So when a reset happens during the async step, the old coroutine later sets loaded to true, and the object looks ready when it isn't. If a second load starts, the flag can flip early, before the new load is done.

I'll add a private counter that the reset bumps, and have the coroutine record the counter when it starts. It only sets loaded if the counter hasn't changed by the end. I'm not killing the coroutine handle instead, because the handle isn't stored. A counter also covers several resets in a row. The async step itself still runs to completion. A test should reset mid-load, let the old coroutine finish, and assert loaded stays false. A clean load with no reset should still end with loaded true.